The customer service contract names its tuple results differently from the sibling services. Its batch delete reports "requested/processed" while suppliers report deleted and skipped, and its ledger uses "Balance" while suppliers use another name. Callers should read the same element names across services.

Today the customer service returns `(int requested, int processed)` from `DeleteCustomersAsync` and `(decimal Balance, List<LedgerMove> Moves)` from `GetLedgerAsync`. The supplier service is moving to `(Deleted, Skipped)` and `(CurrentBalance, Moves)`. Other services are also moving their tuple names to PascalCase, which makes the customer one the odd one out. "requested/processed" probably does not even describe what the batch delete returns, if it behaves like the supplier version that counts deletions and reference-blocked skips. I rename only the element names and keep the types and order. That leaves the shape alone and changes no runtime behaviour.

C# requires an implementing method's tuple element names to match the interface's, so the customer service implementation has to be renamed too. Any caller that reads `.requested`, `.processed` or `.Balance` by name must move to the new names. Callers that deconstruct positionally are unaffected. The Arabic summary above `DeleteCustomersAsync` still describes requested/executed counts and needs a look. A test should pin down that a batch with some referenced customers reports correct `Deleted` and `Skipped` counts, and that `CurrentBalance` matches the customer's displayed balance.